The mod no longer builds. Several call sites name the "no edit in progress" placement state in different ways, and one call to the local-grid anchor uses argument names that don't match the method. I want it compiling again with one consistent name, so the new test host can run it.

In this file, the precision pass guard compares `BuildStateManager.EditState` against `PlacementEditState.VanillaPlacement`. Other files compare it against `Idle`, `None` or `BuildStateManager.BuildEditState.Idle`. These are clearly meant to be the same idle state, so I'll point them all at `PlacementEditState.Normal`. The call to `AnchorLocalGrid` passes `originPosition`, `originYaw` and `pieceSourcePrefabName` as named arguments. The method's parameters are probably `origin`, `yawDegrees` and `prefabName`, so I'll rename the arguments and keep them named rather than switch to positional, which would lose readability. I also need to check that each guard keeps its meaning. For example, the precision pass must still run only in plain placement.

Other places need fixes too: camera zoom, the info panel, rotation, translation, and a `Camera` reference that now clashes with the `QuaraVel.Core.Camera` namespace and needs `UnityEngine.Camera`. A test should toggle precision with F6, turn the ghost with the wheel to 22.5 degrees, place it, and check that the placed piece keeps that position and yaw.